A collection view's header and footer should count as its subviews, listed after its cells in document order, so they are handled like its other subviews. Once that happens, the collection view must still list each of its children only once.

Right now ProxiedCollectionView.Children takes base.Children, which is probably the subviews (the cells, in document order). It then appends HeaderView, FooterView and BackgroundView through Present. That works only while the header and footer are kept out of the subviews. The parser is about to add them as subviews after the cells, and its collection-view comment needs updating to say so. Once that happens, the header and footer would each show up twice among the children.

I could drop HeaderView and FooterView from the Present call. But a collection view whose header was set without being added as a subview would then lose it from its children. Applying Distinct to the whole sequence covers both cases. It keeps the first occurrence, so the order stays cells, header, footer, then background. Distinct depends on ModelObject equality, which is probably reference equality; that still needs a look. The class summary should mention the header and footer too. A test should pin down that a parsed collection view lists its header and footer once each, in that order, with the background last.